The defaults for a user (default account per URL, default option) are stored in one shared file. They get lost or come back when more than one DefaultConfig instance is open at once. The portal keeps its own instance for as long as it runs. If LoginPage sets a default account, or 清除默认 clears the defaults, and the portal then saves, the portal writes its stale copy back over the file. Each instance should see and keep what the others wrote.

Right now DefaultConfig reads the file once, in its constructor, into `sections`. After that, every get serves from that in-memory snapshot, and every set changes the snapshot and calls Save, which writes all sections out. An instance that lives a long time, like the portal's, never notices that another instance has added an account or that Delete has wiped the file. Its next set or Save overwrites the file with whatever it loaded at startup. I could try to merge, or track only the keys this instance changed, but the file is small. The simplest rule is to treat the file as the source of truth. So I drop the load from the constructor and reload before each get and each set. load has to clear `sections` first, otherwise a deleted file would leave the old entries behind.

Save then needs care. It can no longer be the raw writer, because a Save that writes without reading first would still push stale data. I split out a private write. set does load, mutate, write. Save does load, write, so an explicit Save only re-persists what is on disk. The `mine` accessor probably resolves through `sections`, so clearing the dictionary has to leave it valid; I'll check that. The test should hold an early instance and let a second one set an account. The first sets an option and saves, and both values must survive. Then Delete followed by a portal Save must leave both empty, and the portal's own get must return nothing.